Several form event handlers, including the Capacity Calendar ones, read the whole form into a temporary document object, change some lines and write the result back. Examples are resource selection, day generation for a period, schedule and maintenance-order lookups, and attachment double-clicks. Today these helper reads use the same default load as a normal document read, which does not suit an in-form round trip whose only purpose is to edit the screen. These loads should use the mode meant for in-form editing, so that later writes back to the form stay correct.

In this file, each handler creates an ICapacityCalendar through UdoFactoryClass.CreateDocument, fills it with LoadFromForm(form) and then works on it. One handler writes it straight back with LoadToForm. One places the selected resources from the clicked matrix row onward. Two build a DateTimeRange from StrDateDs, one for DaysSelection.All without createSeparately and one for Several or All with createSeparately. None of these beans is saved as a document here. Each is a scratch copy of the screen that is pushed back, after being edited in all but the handler that writes it straight back. The one-argument LoadFromForm uses the default behaviour, and I believe that behaviour is meant for a plain document read, not for this scratch round trip.

UIUDOBean.LoadFromForm already takes a second boolean argument. I am passing true at every scratch-load site rather than changing the default. Other callers probably depend on the one-argument behaviour, and changing it for all of them is riskier than opting in where the round trip happens. I still need to confirm what the argument does in each bean type involved.

The same pattern appears in the schedule, maintenance order, item property group, quality control test and resource handlers, so they get the same change. I should also search for any other scratch LoadFromForm calls. A test should check, for both DaysSelection branches and the resource selection, that the bean still sees every field value loaded from the form. It should also check that a plain load followed by LoadToForm leaves untouched fields as they were.